When the server tells the client how many entries of a level the player has left today and how many more can be bought, it does not tell the client the player's best star score on that level. The client cannot show it. The level-count message should also carry that best score.

Right now s2c_lvl_cnt (message 50063) carries ltpid as 32 bits, then residue and canbuy as 16-bit ints, written and read in that order. There is nothing about how well the player has done on the level. The stars are probably needed alongside the entry counts, for example to decide whether a level can be swept. I'll add a uint score to the message rather than send a separate message. It goes at the end of the bit stream so the existing fields keep their offsets. It uses 8 bits, which is enough for a star count. I'll also update the summary.

The writer and reader must stay in step, and the server's encoding of 50063 has to append the same 8 bits. Otherwise every later read is misaligned. That still needs checking on the server side. A test should round-trip the message through writebyte and readbyte with non-zero residue, canbuy and score, and confirm all four fields come back unchanged.